The protected field `_fileNameExt` in the base user control and its page views actually holds the file name without its extension. Every reader is misled, because `_fileName` next to it holds the name with the extension. Rename the field so its name matches what it holds. Behaviour must not change.

Most views set two fields from the same file path. `_fileName` comes from Path.GetFileName, so it keeps the extension, and it is compared with MemoryObj.FileName in the handlers. `_fileNameExt` comes from Path.GetFileNameWithoutExtension, and one view sets it to the literal "Configuration". That second field feeds GetNewName, GetNameSpace, PageTabName and the open, save and DCM-save menu handlers. The name says "with extension" when the value is the opposite. That makes it easy to pass the wrong one of the pair to MemoryObj comparisons or to namespace lookups. I'm renaming it to `_fileNameWithoutExt` rather than adding a comment, because a comment doesn't help at the call sites.

The field is declared protected on BaseUserControl, so every derived view has to change at the same time. Any subclass still using the old name will fail to compile, which helps me find them, but I should still search the project for remaining uses and check any XAML binding that might refer to it. PageTabName keeps its public name, so bindings to that are unaffected. Nothing changes at runtime. A quick check is enough: the tab header and namespace still show the name without the extension.